Scripts can subscribe a Lua function to a Unity event, such as a Toggle's onValueChanged, and later unsubscribe it. Nothing yet checks that the unsubscribe really works. After RemoveListener, the Lua function should stop being called, and the test suite should pin that behaviour down so it cannot regress.

Lua functions reach UnityEvent.AddListener and RemoveListener through generated delegate wrappers. Removal only works if the delegate built for RemoveListener matches the one registered by AddListener for the same Lua function. If a fresh wrapper is made on each call and does not compare equal, RemoveListener probably does nothing and the handler keeps firing. I am not changing the binding code here. I am adding a test that states the expected behaviour. Whether the current bridge passes it still needs a look when the test runs.

The test creates a GameObject with a Toggle and defines global Lua functions that count calls and add or remove the same onToggle function. It subscribes, sets isOn to true, unsubscribes, then sets isOn to false. It then calls LuaDelegateColletor.RunAll so any queued delegate cleanup happens before the check. It asserts calls is exactly 1: the first change fires, the second does not. Finally it destroys the GameObject so no state leaks into other tests.